Several of our small collection wrappers (the ordered set and its views, the ordered dictionary's reader, the multi-dictionary value list, groupings, non-alloc query results, the intersect enumerator) advertise `IEnumerable<T>` or `IReadOnlyList<T>`. That makes it easy to hand them to LINQ or to interface-typed parameters by accident. For the struct types this boxes them, and enumerating through the interface allocates, which defeats their purpose on hot paths. Such misuse should fail to compile. Plain `foreach` should keep working without allocating, and the remaining surface should be only what callers really need.

Right now `OrderedHashSet<T>` implements `IReadOnlyList<T>`, and its `View` struct implements `IEnumerable<T>`. Both already expose a public `GetEnumerator` that returns a struct enumerator, either `List<T>.Enumerator` or the nested `Enumerator`, and they also carry explicit interface versions. `OrderedDictionary<TKey, TValue>.Reader` implements `IReadOnlyList<KeyValuePair<TKey, TValue>>`. To enumerate a null-backed reader it keeps a static `Empty` dictionary, and that is built through a parameterless constructor. Because the types declare the interfaces, any caller can route them through `IEnumerable<T>`. That boxes the structs, and the explicit implementations hand out boxed enumerators.

C# `foreach` binds to a public `GetEnumerator` by pattern, so the interfaces add nothing for the common case. They only open the allocating path. So I strip the interface declarations and their explicit forwarding members, and I keep the public struct-returning `GetEnumerator`. I prefer this to marking the interface members obsolete or adding analyzers, because the compiler then rejects misuse outright.

For `OrderedDictionary.Reader` I go further. I drop `Count`, the indexer, enumeration and the `Empty` instance, and leave only `TryGetValue`. It keeps its null check, so a default reader still reports a miss. Once `Empty` is gone, the parameterless `OrderedDictionary()` constructor probably has no purpose, so I remove it too. Any other `new OrderedDictionary<,>()` call sites still need a look and must pass a capacity.

The same treatment applies elsewhere. `MultiDictionary.ValueList` keeps only its null-tolerant `GetEnumerator`. `Group` keeps `Count` and the indexer but loses its enumerator, so callers iterate it by index. `ArrayResult` keeps the public `Count` field and `Data` but loses its indexer. `HashSetIntersectEnumerator` stays an `IEnumerator<T>` and still returns itself from `GetEnumerator`, so `foreach` over it still works. `NativeArrayStorage<T>` stops declaring `IDisposable` directly. Whether its disposal is still reachable through `IStorage<T>` needs checking. `OrderedHashSet<T>.Reader` keeps its `IReadOnlyList<T>` as it is. `OrderedDictionary` itself stays `IReadOnlyList<KeyValuePair<TKey, TValue>>`; only its reader shrinks. Every caller that used LINQ, interface parameters, `foreach` over a `Group`, or indexing on `ArrayResult` or `ValueList` has to be rewritten. The build will list them.

Tests should check a few things. `foreach` over `OrderedHashSet<T>`, both directions of a `View`, `ValueList` (including a null list) and `ArrayResult` still visits the expected items in order. A default `OrderedDictionary.Reader` returns false from `TryGetValue`. `Group` indexing matches insertion order.